In the text-box border activity, the locals read from the ArgFormName and ArgTextBoxName arguments reuse the exact names of those argument properties. The text-box variable is PascalCase too. This makes it unclear which is the argument and which is the value. The locals should get clear camelCase names, in line with the cleanup elsewhere, with no change in behaviour.

Today Execute reads the in-arguments into locals that are themselves named ArgFormName and ArgTextBoxName. Inside the method those names shadow the argument properties, so only the "this." prefix tells them apart. The cast control is held in AccessTextBox. I want formName, textBoxName and textBox, the same local-naming cleanup being done in the Open XML reader and the spell-check context menu. I am not touching the argument properties, because workflows bind to them by name and renaming them would break callers.

Behaviour must stay the same. A null argument still throws on ToString. A form that is not open in AllForms, or a control that is not a text box, still fails at the lookup or the cast. BorderColor is still set from Information.RGB(0, 0, 0), which is 0, so black. The comment that refers to the old names needs the new ones. A test should confirm that a valid form and text box get a border colour of 0, and that a null argument still throws.